The armor stat getters go through a private helper called `R()` to turn the armor rank into an index into the per-rank tables. The name says nothing about what it returns, so readers have to jump to its definition to understand each bonus calculation. I want a clearer, self-describing name, with every stat calculation giving exactly the same values as today.

Today `R()` clamps `data.armorRank` to the range 1 to 7 and serves as the index into `ArmorByRank`, `HealthByRank`, `StaminaByRank`, `CarryByRank` and `RegenByRank` in the five `GetCurrent*` getters. A nearby method clamps the same rank to 1 to 6 for a different purpose. Having two clamps with different upper bounds next to a one-letter name makes it easy to mix them up. Renaming the helper to `RankIndex()` states its role as a table index. I keep the 1–7 bound and the `Scale` wrapping exactly as they are, so the values do not change. I considered inlining the clamp into each getter, but that would repeat the bound five times and invite drift, so a single named helper is better. It is private, so callers elsewhere should not be affected, though a quick search for other uses is still worthwhile.

In the same pass, a local `HitData` named `hit2` in another file, which sits beside a `hit` set, gets the clearer name `hitData`. The fire damage, point, direction and attacker it carries stay the same. No behaviour should move. A test only needs to confirm that each getter returns the same result as before for ranks at and beyond the clamp edges, for example 0, 1, 7 and 8.